An administrator can save per-domain settings, such as a logo, and the login page is supposed to pick them up for that domain. Nothing checks this end to end today, so a break anywhere between saving a setting and the anonymous login page reading it would go unnoticed. I want an automated web test that saves a domain setting as the admin and confirms the login page's anonymous domain endpoint returns it with the right type name and value.

The flow runs through the common platform data APIs under apis/v4/ellano/platform/common/. The admin creates a setting type with savesettingtype, registers a domain with savedomain, and stores a value with savedomainsettings. The login page reads the result anonymously from Account/Domain. The CommonManager data API has to be refreshed through DataApi/RefreshDataApis before those endpoints answer. The autocomplete endpoints return their options as a JSON string inside "result", so ids need a second parse, and the option's "value" is itself a string.

The catch is that a domain setting stores the setting type's Index rather than its id. So after creating the type I save it again with Index set to its own id; otherwise the join the login page relies on probably wouldn't match. I give the type a random suffix so repeated runs and other tests can't collide, and I look the ids up through settingtypeautocomplete and domainsautocomplete rather than assuming them. The "localhost" domain may already exist from earlier tests, so I don't assert on savedomain's status and only resolve its id.

I'm driving this through the real HTTP endpoints rather than calling the manager directly, because what matters is that an anonymous client sees what the admin saved. The test should pin down two things. First, savedomainsettings reports status 0. Second, the anonymous Account/Domain result contains an entry whose settingtypeName is the new type's name and whose settingValue is "logo.png".